Across the hand-written render code, enum values passed to Ant Design components are wrapped in nullable casts. Examples are the secondary text style, dashed or primary button types, and the badge status. These casts suggest the component parameters are nullable and that the cast matters, which confuses anyone reading or changing the builders. In this settings tab they appear on the descriptive Text elements and on both dashed "add" buttons. I want these parameter values passed plainly, the same way in every component. Rendering should look and behave exactly as it does today.

The settings tab builds its tree by hand. Each `Text` that carries a hint line gets its "Type" parameter as `(TextElementType?)TextElementType.Secondary`. The two dashed buttons that add a URL mapping or an environment variable get `(ButtonType?)ButtonType.Dashed`. The same pattern appears in the character workspace page, the plugin cart, the plugin card, which also casts its `BadgeStatus` choice, and the plugin detail view. The conditional button types there are cast as a whole expression.

`AddComponentParameter` takes its value as an object. Boxing a nullable that holds a value produces the same boxed enum as boxing the plain enum, so the cast probably changes nothing at runtime. What it does is mislead. A reader infers that the component's parameter is declared nullable, or that null is a meaningful state here. It is worth a look whether the library's `Text.Type` and `Button.Type` are actually declared nullable. Either way, the parameter-setting path receives the same boxed value.

I could leave the casts alone or add a helper that wraps the call. Neither helps. The casts add nothing, and a helper would hide a one-argument call behind another name. Dropping the cast and passing the enum directly is the smallest, clearest form. For the ternaries in the card and detail view, both branches are already the same enum type, so `hasUpdate ? BadgeStatus.Warning : BadgeStatus.Processing` and `IsInCart ? ButtonType.Primary : ButtonType.Default` type-check without any wrapper.

The edge case to watch is a component whose parameter really is nullable and where null is meant to be passed somewhere. None of these call sites passes null, so removing the cast cannot introduce one. I also keep the sequence numbers, styles, `Block`, `Icon`, `Danger`, `Size` and `OnClick` wiring exactly as they are. That way the render tree diffing and event handling stay identical.

This only makes sense if it is consistent. Every component that uses this cast pattern needs the same treatment, including the other files in this set and any remaining builders elsewhere. A repo-wide search for `(ButtonType?)`, `(TextElementType?)` and `(BadgeStatus?)` should come back empty afterwards. A rendering test should pin down that the tab's hint text still renders with the secondary style and that both add buttons still render as dashed block buttons whose clicks reach `OnAddUrlMap` and `OnAddEnvVar`. For the plugin card, it should check that the badge status and the cart button type still flip with `hasUpdate` and `IsInCart`.